The adventure star-chest reward panel still reaches the user and adventure data, the game config, the frame manager, the sound player and the text lookup through an older set of access paths. Other UI wrappers are moving to one shared way of reaching these services, and each screen currently uses a different style, which makes the code hard to follow and keeps the old paths alive. This panel should use the same access style as the rest of the UI. What the player sees and can do must not change: the star counts, the chest contents, claiming a chest, the reward popup, the reward sound and the "not enough stars" toast.

The panel reaches every service it needs through older paths. In Start it subscribes to the user data system's Change event, so any user-data change redraws the panel. RefreshUI and WithdrawImpl look up the adventure data system and read the total rank, treating a missing system as zero stars. Both read starChestOpenCounts from the global config. RefreshUI also pulls the chest layout from InstanceChestList and converts each entry with ConvertToViewReward. Withdraw sends an upward message through the frame manager's message center. The claim callback opens frame 56, plays the reward sound, and on a null message deactivates frame 55. The toast reads its text from text_654. All of this goes through App.My.DataCollector, App.My.ConfigMgr, App.My.FrameManager, App.SoundManager and App.TextManager.

The problem is inconsistency, not a fault in what the panel does. Nearby wrappers use a different style each, including App.Instance.GameDataMgr, App.GetInstance().dataSystemCenter and App.GetGameManager(). They are all moving to one convention. Data systems come from App.CurGame.DataSysMgr with a typed DataSysID. Config comes from App.CurGame.ConfigManager, with the protobuf global config under PbConf. Frames come from App.CurGame.GUIFrameMgr. Sound and text come from App.Sound and App.Multilanguage. This panel should follow the same convention so the old accessors can eventually be dropped.

One option would be to leave this file alone and keep App.My as a thin forwarding layer. I'd rather not. That keeps two ways of doing the same thing, and the next reader has to work out which one is current. The typed DataSysID also removes the (int) cast on the old tag enum, so passing the wrong kind of id becomes a type error instead of a silent mismatch. I'll keep the call sites one-for-one. The explicit cast on the data-system result stays, as do the null fallback for the adventure system, the frame numbers 56 and 55, the RequireReceiver option and the text key. Only the path to each service changes, not the logic around it.

The mappings need checking, because the compiler can't prove they are equivalent. DataSysID.User and DataSysID.Adventure must resolve to the same objects that TAG_USER and TAG_ADVENTURE did. If the adventure id pointed somewhere else, the cast would fail or the null fallback would quietly show zero stars. PbConf.globalConf.starChestOpenCounts needs to be the same list as the old GameConfig.globalConf one. The threshold loop and the claim check both index into it, so a shorter list would change which labels are filled and could fail the index check in WithdrawImpl. ConfigManager must still expose InstanceChestList keyed by instance id, and ConvertToViewReward. GUIFrameMgr must keep the integer GetFrame, Active and DeActive overloads and the MsgCenter used for the upward message.

Other code may still call the old App.My, App.SoundManager and App.TextManager paths. I'll search for the remaining callers before anyone removes those accessors. This file only stops depending on them.

A test should pin down the user-visible behaviour. Opening the panel should show the star total and one threshold label per configured count. Chests should be populated from the instance's config. A user-data change should redraw the panel, so a claimed chest shows as taken. Claiming with enough stars, for example 15 against a threshold of 12, should send the request, open frame 56 with the returned rewards and play the reward sound. A null response should close frame 55. Claiming with too few stars should show the text_654 toast and send nothing.